The shop UI's paging code is cluttered with redundant float casts. The dividend is already cast to float, so also casting the page-size divisor adds noise without changing the result. Clean it up as part of a broader tidy of the UI code, leaving paging and the page counter behaving exactly as now.

PageDown compares the id list count divided by m_aPageNum against m_pageIndex. PageChange formats the page counter text from (count + 1) / m_aPageNum + 0.5f, truncated to int. Both divisions already cast the left operand to float, so C# promotes the int divisor to float anyway. The explicit (float) on m_aPageNum is redundant, so dropping it keeps the arithmetic identical, including the rounding and truncation in the counter and the strict greater-than in PageDown. I'm deliberately not fixing how the page total is computed, because that would change behaviour. This pass is purely cosmetic.

The same cleanup runs through other UI code. In WorldFighterInfo the slider ratios lose their second cast. In the MsgPop classes, the "as UguiExtend" before the RectTransform/Transform casts goes away. GroupList and WorldFighterInfo inline their single-use temporaries. Any check should confirm that the page counter text and paging bounds for a given list count and page size are unchanged.